In exported documents, headings of a title (tytuł) come out with an Arabic number in lowercase, and division headings (oddział) get an uppercase Roman number. Polish drafting rules call for the reverse, so exported acts look wrong. Titles need uppercase Roman numerals, and oddziały need plain Arabic ones, as chapters already have.

For each higher-order unit, the export builds HigherOrderNumberOptions: bold, prefixed with ru.GetDescription() and a space, ending in a period, at one-and-a-half spacing. Caps are turned off and the number is made Arabic only for Rozdzial and Tytul. Every other unit gets Roman caps. That puts Tytul in the wrong group. It should be Roman and capitalised, like Dzial. Oddzial, which is numbered in Arabic like Rozdzial, ends up in Roman caps.

The fix is to swap Tytul for Oddzial in both conditions and keep them as one matched pair. A lookup per unit would work too, but with only two exceptions it seems like more than the job needs. Elsewhere the enum now uses Polish member names, so I need to check that Oddzial exists with that spelling. A test should export one heading of each unit type. It should check that Rozdzial and Oddzial get Arabic, non-caps numbers, and that Tytul, Dzial and the others get Roman caps.